The parameter named lightIndex in ShowLight is misleading. It is not an index into the lights list. It selects which child of the current light object gets toggled. The name should say that, both in FreeToyPanel and in the other panel that has the same chase-light helper, so readers stop confusing it with startIndex.

ShowLight runs a looping chase. startIndex walks through the lights list and wraps to 0 past the end. The fourth parameter, currently lightIndex, is only ever passed to transform.GetChild on lights[startIndex] in both callbacks. It picks which child object to switch on and then off. The name suggests a position in lights, which is what startIndex actually is. The doc comment repeats the confusion ("lights child lightIndex of one light"). I'll rename it to childIndex. That fits what GetChild takes and keeps the existing Index suffix style. I'll update the summary text to match. A rename inside the method changes no behaviour. The kill-by-id, the interval and the loop count all stay as they are.

The other panel has an identical private ShowLight with the same parameter, so it gets the same rename to keep the two consistent. Call sites pass arguments by position, I believe, but any caller using the named argument lightIndex: would break compilation, so that still needs a look. No new test is needed beyond confirming that both panels compile and the chase still toggles the same children.